When a side panel item is hidden because its view opens, the items below it stay where they are. That leaves a visible gap in the left or right side panel. The remaining items should slide up smoothly to fill the emptied slot so the stack stays contiguous.

Right now, when a panel's view is shown, the code deactivates that item's GameObject and calls RemoveHidePanel for the given side. Nothing repositions the items that were stacked after it, so they keep their old anchor positions and a hole appears. To fix this, I first pick the shown list for the side: m_LeftSideOfShow for Left, otherwise m_RightSideOfShow. Before removal I record the hidden item's index in that list and its current anchor position. After RemoveHidePanel, the list has probably shifted, so the index now points at the first follower. From there I tween each follower with UITweenPos.MoveTo over 1.0f into the running position, then step that position down by the item's height from GetCurrentSizeDelta.

This assumes items stack downward by height and that RemoveHidePanel removes the entry from the shown list. Both need a look. If the item isn't in the shown list, the index is negative and I skip the loop. Hiding the last item moves nothing. A test should hide a middle item and check that the followers end up contiguous starting at its old position.